In the lobby's battle tab, the first top tab and each mode's stage-page tabs are freshly made blank buttons. They are not the tab sprites the game tints to mark the current selection, so what the player taps is not the tab that lights up. The option, info and monster tabs already sit on the game's own sprites. Battle, and the shop's middle tabs, should work the same way. Tapping the visible sprite should select its page, and its tint should follow the choice. The "put this under that page" wiring should also behave identically everywhere.

Today `Adventure` builds the battle tab's top tab 0 with `Blank.Tap("Btn_Battle_Tab_0", …)`. That creates a new named child that sends `select_battle_top` with 0. Tabs 1 to 4 reuse `Lobby_UI_Script`'s lock colliders. `Rows<T>` creates one `Blank.Tap("Btn_Adv_" + mode + "_Page_" + p, …)` per page of ten stages, sending `select_battle_top_N`. None of these new objects is the `UISprite` the game tints for the selected page. The game has those sprites already: `SPRITE_INVEN_BATTLE` and `SPRITE_INVEN_BATTLE_1/2/3_MIDDLE`. So the highlight and the tap target are two different things. Tab 0 and the page tabs should instead be made buttons on those sprites, as the option, info and mergemon tabs already are.

A second problem is the parenting helper. `Adventure` has a private `Under(go, page)`, which sets `transform.parent` and returns `go`. `Lobby` has the same idea several times over: `OnPage` in the options code, `On` with its arguments the other way round in the monster pages, and `Put` in the shop. The `Pages`/`Tabs` pair lives in the monster code, and `PagedTabs` bundles them in the options code. I'll give `Blank` one `Under(go, page)` with the parent second, matching `Adventure`'s order. I'll also give it `Pages(tab, pages)` and `Tabs(tab, sprites, target, function, count)`. Every caller switches to these, and the private copies go. The alternative is to leave each file with its own helper and only add sprite wiring in `Adventure`. That would keep three spellings of a two-line function, one of them with swapped arguments, which invites a mix-up. It would also mean a fourth copy of the tab logic.

In `Rows<T>` I need a fifth parameter, the page-tab sprite array, and the three call sites pass the matching `SPRITE_INVEN_BATTLE_N_MIDDLE`. The old loop parented each page and hid it. `Blank.Pages` has to do the same: parent under the tab and leave hidden until the lobby's SetUI shows one. The pages are saved hidden because the rows read tables loaded in the Start pass. The tab count stays the same. The old loop ran `p` while `p * 10 < stages`, which is exactly `(stages + 9) / 10`. So a mode with 10 stages still gets one tab, and one with 11 gets two.

There are edge cases. If a table's row count ever needs more pages than the sprite array has entries, `Tabs` would probably index past its end. I should check the middle arrays' lengths against the `Adv_0` to `Adv_2` tables, or have `Tabs` guard against it. A table with no stages gives zero tabs, as before. Top tab 0 now parents `SPRITE_INVEN_BATTLE[0]` under `UI_INVEN[8]`. If that sprite already sits somewhere else in the hierarchy, moving it may change where it shows, so I'll check that. The tower buttons and the event button keep their current wiring, the tower buttons just through the shared `Under`.

Other places have to move with this. The options and info pages replace `PagedTabs` with the two `Blank` calls. The monster pages replace `Pages`, `Tabs` and `On`, taking care to swap `On`'s argument order. The shop replaces `Put` and moves its middle tabs onto `SPRITE_INVEN_SHOP_*` through `Tabs`, with the locked top tabs still on `Lobby_UI_Script`'s colliders. Any other callers of the removed helpers still need a search.

A test should pin down a few things. Each battle page-tab sprite must carry a `UIButtonMessageInt` that sends `select_battle_top_N` with its index to the lobby object. Each mode must get `(stages + 9) / 10` tabs. Every middle page must be hidden and parented under its tab after setup. `SPRITE_INVEN_BATTLE[0]` must sit under `UI_INVEN[8]` and send `select_battle_top` with 0. Finally, every object passed through `Blank.Under` must end up with the expected parent, especially where `On`'s order was flipped.